The option model constructors take two integer settings named as a "display level" and "flags", but they actually set an option's group number and its order inside that group. The misleading names confuse anyone placing import options, so callers should use names matching that meaning.

Here the drawings-group options, `_blackAndWhite` and `_lineThickness`, are built as `BoolOptionModel` instances. Each passes `displayLevel: 0` and `flags: 0` as named arguments, alongside `groupName: DrawingsGroupName`. The underlying parameters of the shared option model constructors are being renamed to say what they mean: a group number and an order number inside the group. Because these call sites use named arguments, they will stop compiling until they use the new names. I keep them as named arguments rather than switching to positional ones, since a bare pair of zeros would say even less than the old names did.

The values stay at 0 and every other argument stays as it is, so grouping and ordering should not change. The same update is needed in every other import option model that names these arguments. Examples are the configuration, document types, PMI and filter options, and probably more beyond those. A nearby comment that still talks about a "display level" should get a look so it uses the new wording. The main check is that the whole solution builds. It is also worth a test confirming the drawings options keep the same group and order values as before.